The line item recognizer no longer builds. The testmode tracing helper that records regions now names its parameters for what they mean: the parent detail to attach to and the page index. The calls here still use the old names. Some type names the file uses unqualified (the word type enum, the data cell extension helper, the subtotal rule) are also now ambiguous or no longer resolve. I want this file to compile again with recognition and testmode tracing unchanged: the same details on the same pages under the same parents, and the same rows and cells.

The recognizer creates testmode details through AddDetail in several places. It creates one when it opens a line item region on a page. It creates a pair, "Checking Region for items" and "Checking Region2 for items", under LineItemTrace.Detail. It creates a per-line "Prüfe line" detail that it stores in LineItemTrace.Detail2. It also creates the "Checking region with structure #1" detail and the multi-line sentence check, both under this.detail. Every one of these calls passes the parent and the page by name, as detailProcessingType and curPage. Since the helper's parameters are now called attachTo and pageIndex, each of those named arguments fails to bind. A named-argument rename only matters at compile time, so I just rename at each call site and keep the same values: null or LineItemTrace.Detail or this.detail for the parent, and reader.Page for the page. I keep the calls named rather than switching to positional arguments. The parameters are optional and I would rather not depend on their order, and the names make the calls read clearly.

The first call passes null as the parent and assigns the result to this.detail. The later structure and multi-line calls attach to that field. That chain has to stay intact, and it does, because only the labels change. The one call wrapped in a CS0618 pragma suppression keeps its suppression. The obsolete warning there probably comes from LineItemTrace.Detail rather than from the parameter names, so I leave the pragmas alone.

The second problem is name resolution. GetItemsAtRectangle is called four times with WordType.DigitWord or WordType.InnerItem. Bare WordType probably now matches more than one type through this file's usings. I qualify it as AF.Common.PageOcr.WordType, which is the namespace the OCR reader types live in. I do the same for LineItemExtensions.CreateDataCell in the discount branch and the sentence column branch, qualifying it as valreza.CaptureThis.Common.Extensions.LineItemExtensions. I prefer qualifying at the use site over a using alias or dropping a using, because that could change how other names in this long file resolve. It also keeps the edits local to the lines that break.

The subtotal check goes the other way. It currently reaches the zwischenSumme pattern through LineItemRules.TotalAmountSumRule. That path probably no longer exists as written, so I refer to TotalAmountSumRule directly. Whether that resolves through an existing using or needs one added still needs a look when I build. The logic around it stays the same: a line matching the subtotal pattern, or one that SimpleDmsChecker.IgnoreLine rejects, still never becomes a row.

Beyond this file, other callers of AddDetail that use the old parameter names will fail the same way. I need to search the solution for detailProcessingType: and curPage: and fix them all together. Other files using bare WordType or LineItemExtensions under similar usings may hit the same ambiguity, and I'll find those when I build.

Nothing here should change any output, so the useful test is a comparison. I run a sample document with line items in testmode and check three things. The detail tree should still have the region detail per page as the root, with the structure and multi-line checks under it. The "Checking Region" pair and the "Prüfe line" details should still hang under the trace detail, each carrying the page it came from. The extracted rows, the discount and sentence cells, and the skipping of subtotal lines should be identical to before.